When the existing documents contain two SymbolCodeDocuments with the same identity, the service crashes with an ArgumentException, even though it already detects and reports duplicates. It should keep going, reusing the first document for each repeated identity, so one bad entry doesn't break the whole operation.

Right now `CheckForDuplicateIdentities("Existing documents", existingDocuments)` runs first and reports any repeated identities. Then `existingDocuments.OfType<SymbolCodeDocument>().ToDictionary(d => d.Identity)` throws an ArgumentException on those same duplicates. The existing comment says so openly: the check only describes the failure that comes next. So the report is mostly pointless, because the whole operation fails anyway. I want the report to be the only result of a duplicate, with the work continuing.

I'll put `DistinctBy(d => d.Identity)` before `ToDictionary`. That keeps the first document for each identity in enumeration order. It's simpler than writing a loop with TryAdd, and the order rule is clear. Documents that are not SymbolCodeDocument are still filtered out and are never reused. DistinctBy probably uses the default equality comparer for the identity type. That matches what ToDictionary uses, so which entries count as duplicates doesn't change. I'll update the comment to say the first document wins. A test should pass two SymbolCodeDocuments with the same identity, assert there is no exception, and assert the first one is the one reused.